Showing and hiding monitor channel panels (checked channels only, all channels, or a text filter on the channel name) is not reliable. The intended state does not hold when the monitor is not on screen. Each channel's wanted visibility should be recorded and honoured in every case.

Today CheckedOnlyOneChMeasDataVisible, AllOneChMeasDataVisible and FilterTextMeasDataVisible write straight to the WinForms Visible property of each UCOneCHMeasData. The Visible getter reports false whenever an ancestor is hidden. So any code that later reads a channel's visibility back, for layout, counting or re-filtering, probably sees false for every channel while the form or panel is hidden. The filter result is then lost or misread. I want these three methods to set the channel's intended state through IsVisible instead. IsVisible is presumably a property on UCOneCHMeasData that stores the wanted value apart from on-screen state and applies it to Visible. I still need to confirm it exists, and that readers of channel visibility use it rather than Visible.

The filter logic itself stays as it is. A null ChItemName counts as an empty string. The text filter only hides channels and never re-shows them, so callers probably reset with AllOneChMeasDataVisible first. A test should open a viewer with two channels, apply a name filter, and check that only the matching channel keeps its intended visibility. It should also check that showing all channels restores both, including when the form is not yet visible.